In the sales-return (Satis.Iade) page, the local variables holding data are named in ways that mislead readers. The stock record deserialized from the web service in both lookup paths is called `Readers`, which suggests a data reader or a collection rather than a single stock item. In the routine that clears the saved settings row, the variable is called `kys`, which says nothing. Please give these locals names that reflect what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

There are two async lookup blocks in this page. Each one fetches a JSON string with `client.GetStringAsync(genel_url)` and deserializes it into a `VeriModel`. It then fills `Entry_kodu`, `EntryStokAdi` and `Entry_Brm_Fiyat`, sets `vergi`, and populates `PckrBirim`. If `STOKBIRIM1AD` is empty or null, the picker gets "ADET". Otherwise it gets the unit name and selected index 0. The two blocks differ in small ways. The first writes `STOKKODU` into `Entry_kodu`. The second writes `STOKBARKODNO` and also sets `stok_ad`. In both, the deserialized object is called `Readers`. That plural, reader-like name is wrong: the object is a single stock record, not an `SqlDataReader` or a list.

`VeritabaniTemizle` loads the `Ayar2` rows with `VerileriGetirAsync` and fetches the first one by ID. It blanks `StokAdi`, `StokKodu`, `Birim` and `BirimFiyati`, then saves the row. The variable for that row is `kys`, an abbreviation whose meaning is unclear. Given the type, `ayar` is the natural name.

I am choosing a plain local rename and nothing more. The two lookup blocks are nearly duplicates, so pulling them into a shared helper is tempting. But they fill `Entry_kodu` from different fields, and only one sets `stok_ad`. A merge would need a parameter or a branch, and that risks a behavioural change in a task meant to be cosmetic. I am also not touching the redundant `var gelen = Result;` alias or the `== "" || == null` check, even though `string.IsNullOrEmpty` would read better. Changing those widens what reviewers must verify.

For the stock record I am picking `stok`. I have to check that it does not clash with anything in scope. The class already has a field or local named `stok_ad`, which is a different identifier, so that is fine. I still need to confirm that no other member, field or parameter called `stok` exists in the enclosing methods or the class. A local would shadow a field silently, and that could confuse a later reader. In C#, redeclaring a name already used as a local in an enclosing scope is a compile error, so the build would catch that case. Shadowing a field would not be caught. Each block declares its own local in its own method or try scope, so using the same name in both is fine.

Nothing outside this file should need to change. These are method-local variables, so no other file, binding or XAML references them. Every use within each block has to be renamed together: the null check, each property access, the unit check, and the `PckrBirim.Items.Add` call. Missing one would fail to compile rather than fail silently, which makes this safe to do by hand or with the IDE's rename.

There is no behaviour to test beyond the fact that nothing changes. A useful check is to run both lookup paths, by code and by barcode, against a known item. Entries, `vergi` and the picker should fill as before, including "ADET" when the unit name is blank. `VeritabaniTemizle` should still clear the four fields on the first `Ayar2` row and persist them.